The UI test fixtures each carry their own copy of the same start-up routine. It switches the scene root on and runs one player-loop frame so the scripts' Start has run. The info-panel scene and the chat scene both define it, and any new fixture would copy it again. I want this "bring the scene to life" step in one shared place that every fixture uses. That keeps the fixtures short and stops the copies from drifting apart.

Right now InfoScene in this test file has a public Start method that calls root.SetActive(true) and then PlayerLoop.Frame(). The ChatScene fixture in the chat tests has the same two-line method. The four tests here call scene.Start() right after building panels. Some of them first change panel state, such as deactivating panelRoot or adding a CanvasGroup with alpha 0. Those changes have to happen before the first frame, so the call has to stay at the same point in each test.

The project already has a static Scene helper class that the fixtures use, for example Scene.Child. That is the natural home for a Start(GameObject root) helper. Putting it there means a fixture no longer needs a method of its own. A shared base class for the scene fixtures is another option, but it would be heavier than a single static function, and the fixtures share nothing else that would justify it. So I delete InfoScene.Start, and each call site becomes Scene.Start(scene.root). InfoScene keeps Buttons() and Panel(). The chat test file gets the same treatment, including the loop that starts both chat scenes after setting autoHide options.

The behaviour has to stay exactly the same: activate first, then run one frame. The existing assertions are the check. For example, the initial button visibility of close, info and back has to read true, true, false, and the hidden and faded panels have to be skipped by the info click and by PauseChat. No new test is needed because this is a refactor of test code only.